GetFullName and GetUserID each create an OrgChart COM object to look up a user, but they release it only when the lookup succeeds. If ShortNameToFullName or GetPersonID throws, the object is never released and lingers until garbage collection, which can keep the COM server loaded and waste resources under repeated failures. Both methods should release the object on every path, success or failure, while returning and throwing exactly as they do today.

Both methods declare OrgChartObj inside the try block, create an OrgChartClass, call the lookup (ShortNameToFullName or GetPersonID), and then call Marshal.ReleaseComObject just before returning true. The catch clauses, one for COMException and a general one after it, set the out parameter and throw a new Exception with the original message. So whenever the lookup throws, the release line is skipped and the runtime callable wrapper is left for the finalizer. That is the leak.

The fix is to move the release into a finally block. The variable therefore has to be declared before the try and initialised to null so the finally can see it. The null check covers the case where the constructor itself fails. I keep the Marshal.IsComObject guard as it is. I could have added a release call to each catch, but that duplicates code and is easy to miss if another catch is added later. A using block does not fit, because the COM interface is not IDisposable. Since both methods share the same shape, I make the same edit in each and leave their return values, out-parameter assignments and exception handling unchanged.

A test should pin down that the object is released exactly once on success, and still released when the lookup call throws. The original exception behaviour has to stay, so the caller still gets an Exception carrying the same message and the out parameter is reset to "" or 0. A constructor failure should also not cause a second, null-related exception from the finally block.